Several spots in this LanreTro device class are harder to read than they need to be. There are throwaway temporary variables, casts that do nothing, a string built character by character just for a trace message, a boolean ternary that returns true or false, and a command string that is assigned twice. I want these spots tidied into direct expressions. Every computed value, every trace text and every command sent to the controller must stay exactly the same. The scaling routines are the main concern, so that readers can see the formulas without the noise.

This is a readability pass, and the one firm rule is that nothing observable changes. The temptation with cleanups like this is to drop a cast that looks redundant and quietly change the arithmetic. So I check each spot against the types it touches rather than against how it looks.

The easy cases first. The COM-port overload parses the number into `i1` and then passes it on, so the call can take the parse directly. The exception behaviour for a name without the three-character prefix stays the same, because the same `Convert.ToInt32(sComPort.Substring(3))` still runs. In the demo-mode setter, `sCommand` is set to an empty string and then overwritten by `String.Format`, so declaring it with the formatted value gives the identical command. `m_bAutosendData` uses `? true : false` on a comparison that is already a bool. `AD7709_RESOLUTION_TEMPERATURE` casts the literal 0.08 to Double, but that literal is already a double. In the unexpected-character trace, `s2` starts as "" and gets `ch` appended, and `ch.ToString()` yields the same text. That holds whether `ch` is a char or a numeric type, so the message passed to `dataToString` doesn't change.

For the DMS temperature and supply-voltage helpers, the local `double dValue = ulADCValue` only forces the ulong to double before the multiply. Multiplying a ulong by a double constant already promotes the ulong to double, so the product is the same. In the MEMS temperature, `(double)((double)(iADCValue/340.0)+36.53)` is already all double because 340.0 is a double literal. Writing `iADCValue / 340.0 + 36.53` keeps the precedence and the value. The early return of exactly 0 for a raw 0 is untouched.

The acceleration helper is where a cast matters. `MEMS_ACCELERATION_FULLSCALE_2G` is probably an integer (16384, going by the comment), and `ilADCValue` is Int16. Without the `(double)` on the constant, the division would be integer division and raw −8192 would give 0 instead of −4.905. So I keep that inner cast and only drop the outer wrapping cast and the temporary.

The gyroscope helper needs the most care. I want to remove the `(double)` on `MEMS_GYROSKOP_FULLSCALE_2000`, but that is only correct if the constant is itself floating point. The comment says raw 164 gives 10, which suggests a factor of 16.4, so it is probably declared as a double. Before I make that change I still have to confirm the declaration. If it turns out to be integral, the cast stays exactly as it is for acceleration, because dropping it would truncate every gyro reading.

Nothing outside these methods should need to change, since signatures, constants' values and public behaviour stay put. A test should pin down the scaling outputs so a future cleanup cannot slip integer division in. Gyro raw 164 should give 10. Acceleration raw 16384 should give 9.81 and raw −8192 should give −4.905. MEMS temperature raw 340 should give 37.53 and raw 0 should give exactly 0. A couple of DMS temperature and supply-voltage values, including large ulong inputs, should match the constant products. It is also worth asserting the exact demo-mode command string for one mode value, and that a port name such as "COM7" still opens port 7.